The Top and Restore tests stop short on two flows. The Top test never checks that the title plays the voice line of the actor that Splash picked. The restore test ends as soon as the password is set, without closing the alert or checking that the takeover info page comes back to the same popup with the ID still shown. Both paths need cover against regressions.

On Top, the test currently checks the version text, the BLACK overlay and the asset bundle count, then goes straight to the contact popup. The title's voice is never pinned. I want to wait until `VoicePlayer.instance.As.clip` equals `top.clips[SoundEffectPlayer.Instance.VoiceActor]`. This checks the real clip chosen through the actor index, not merely that some clip plays. The clip only arrives once the title's own clip ends, so this goes through `h.Run` with a 90 step bound rather than an immediate assert.

In the restore test, the password case ends at the alert and the two `t_user_password.php` checks, with the alert left open. I'll accept it with `PopupManager.OnPressAcceptBtn` so the next step starts clean. Then I call `RestorePopup.ShowInfo` and wait until the restore popup is inactive and `WebInformationPopupObj` is shown. Closing through `CommonPopupManager.hiddenWebInformationPopup` should bring `restore.gameObject` back. `restore.Passwd.text` should still read "8Q3XK2PA", which proves the popup returned rather than being rebuilt or cleared. The step bounds are guesses and may need a look if they come out flaky.